When a faded wall is un-faded and there is nothing to animate, it never recovers. It keeps ignoring raycasts, and in the material-swap path it also keeps its fade materials. Un-fading should always restore the wall's original materials and raycast behaviour, whether or not a tween runs.

Right now `WallFader` only undoes the fade inside tween `OnComplete` callbacks. In one path the callback calls `SetIgnoreRaycast(false)`. In the material path it puts `_originalSharedMaterials` back on `_renderer` and then re-enables raycasts. If the un-fade branch has no tween to attach those callbacks to (the "nothing to fade" case), the restore code never runs. The wall then stays non-raycastable, so clicks and hover pass through it, and it may keep the swapped materials.

My fix is to do the same restore immediately in the branches where no tween exists. I could instead force a zero-length tween so the callback always fires. But that delays the restore by at least one update and adds an object that does no real work, so restoring directly is cleaner.

The immediate restore must apply only when un-fading (`!fade`). A wall that is fading out still has to ignore raycasts. A test should un-fade a wall in the no-tween case and check two things in the same call: `_renderer.sharedMaterials` equals the originals, and the wall is raycastable again. A fading-out wall should still ignore raycasts.